When a series (serie) is set and the dialog result asks to delete a frame (it starts with "Verwijder kozijn: "), the code treats it as a change and opens the frame wizard, so the delete is never carried out. Deletes should be recognised as deletes. Finding the chosen frame element should also accept a record whose code matches the mark, not only one whose element name matches.

Today the first branch only tests that KozijnMerkType does not start with "Plaats kozijn: ". It runs before the delete handling, so a "Verwijder kozijn: " result with a non-empty serie matches it and sets PKA_KozijnWijzigen. The comment even states this. The smallest fix is to exclude the delete prefix in that same condition. Reordering the branches would touch more logic. The other handler has the same test on kozijnelement and needs the same exclusion, so the two stay in step. I'll update both comments so they match the new conditions.

Later, where the chosen element is picked from the list records, the match is only lfitem.Elem.Name == kozijnoverzicht.Merk. The placement path matches on the record code, so an element whose name differs from its mark is probably missed. I'll accept a match on either lfitem.Code or the element name. The delete lookup in the other file gets the same widening, still alongside its WUID check. A test should pin down that a delete result with serie set never reaches the wizard, and that a record found only by Code is still selected.